At Zotiak the eel story stops after the first mission. Ceres's dialog when every eel is destroyed (6666) is a plain dialog. Nothing in play sends the attack script its 999, so mission 24, the eel hives, can only be opened by a test poking the script. Her dialog on the hives' end (30) is also answer-less, so mission 25, the Herring's at Ceres, is never made available. The player should be able to carry the chain forward by answering Ceres: one answer opens the hives' mission, and a later answer makes the Herring's mission available.

Right now the Zotiak wiring builds Ceres's "CeresEelsDestroyed" and "CeresEelHivesDestroyed" with StoryDialog. They are plain dialogs that carry only their numbers. EelAttackCtrl shows the first one when the eels are gone, and EelHiveDestructionCtrl, added on the second one's object, sends it 30 when the encounter ends. The script's triggers 999 (open mission 24) and 22 (make mission 25 available) have no sender, so the story dead-ends. That is probably why the old test had to call SendMessage("TriggerVal", 999) on "Eel Attack" by hand.

The fix that fits what already exists is to build both dialogs with StoryAnswers, the helper the whalers' dialog already uses. Each dialog gets one answer linked to the attack's transform, sending 999 and 22 respectively. The answer is the host's own link mechanism, so the trigger reaches the script through the same path a real player click takes. Another option is to have EelAttackCtrl or EelHiveDestructionCtrl fire the triggers themselves when they show the dialog. That would skip the player's answer, and it would mean patching scripts whose behaviour I'd rather not touch. StoryAnswers returns a component, so I take .transform to keep the `destroyed` and `end` variables as Transforms. DialogTriggerEelsdestroyed, and the Add of EelHiveDestructionCtrl on end.gameObject, then keep working unchanged. WireEelHives needs the attack transform to target 22, so it takes it as a parameter. The header comment has to describe the full chain.

Edge cases: the 22 must go to the attack script, not to the hive encounter. The line count is 1, and the single-element arrays give the dialog its one answer. The dialogs' trigger numbers 6666 and 30 must stay as they are, because EelAttackCtrl and EelHiveDestructionCtrl rely on them. I'll still need to check that the script actually handles 22 by making "Unwanted Presence" available.

The tests move accordingly. The standalone hive test that injected 999 goes away, and the Zotiak area test plays the whole chain through clicks. It clicks "Understood." on the warning, destroys the four eels, and checks the mission completes. It then clicks "We will find their hives." and checks "The Eel Hive" is active, destroys both hives, and checks completion. Finally it asserts "Unwanted Presence" is not available before clicking "We will see to it." and is available after. NoErrors should also cover EelHiveDestructionCtrl.